The two lookups that return an equipment qualification id run a data reader on the shared connection and never close it. One matches by mold number and the other by machine ID and session name. After either call, the open reader stays on the connection, which can make the next command on that connection fail or leave resources held. Both lookups should release their reader before returning, whether a row is found or not. The values they return must stay the same.

Both methods build a command on con, call ExecuteReader, and return Convert.ToInt32 of fldEquipmentQual from the first row, or 0 if Read finds nothing. The reader is a local that is not kept in readDtls, and nothing ever calls Close or Dispose on it. The comments already say it stays open on con. On a connection that probably does not allow multiple active result sets, a reader left open blocks the next ExecuteReader or ExecuteNonQuery on that connection until it is closed. So this is a real failure mode, not just tidiness. I'll wrap each reader in a using block with the Read-and-return inside. The early return from inside the block still disposes the reader, and the fall-through path to return 0 also disposes it before returning. Closing the reader by hand would need a try/finally to cover the early return, and using gives that with less code.

The behaviour I am not changing stays as it is. There is no ORDER BY, so the row picked when names repeat is not fixed, and the second lookup ignores the mold number. I'll update both comments to say the reader is closed rather than left open. Other readers in the file, especially whatever readDtls holds, still need a look, because they may have the same problem. A test should call either lookup and then run another command on the same connection, and check that it succeeds both when a row matches and when none does.